When I open a product's details, the conversion rows label the first unit with whatever unit happens to be selected in the Add Product form. They do not use the product's own quantity type. Each conversion row should show the unit the product is actually stored with, so conversions read correctly.

In ProductDetailsPage, each conversion entry is built by instantiating a row, filling SecondQuantityUnit's options, and setting FirstQuantityUnitText from quantityTypeList. The index used is AddProduct.instance.quantitytype.value. That is the live dropdown on the add-product form, which has nothing to do with product1. So the label reflects stale UI state, often the default first entry, rather than the product being shown. The fix is to index quantityTypeList with product1.quantitytype, which is the stored integer index.

I am keeping the lookup in AddProduct.instance.quantityTypeList and only changing the index. EdirProductDetails probably holds a parallel list built from the same data, so either list should give the same result. Product.quantitytype must be kept in sync on edit, and EdirProductDetails now assigns it from its own dropdown when saving, so edited products stay consistent. An out-of-range stored index would throw here, just as the old code could.

A test should load two products with different quantity types, open each one's details, and check that FirstQuantityUnitText matches that product's shortForm, for example "Kg" against "Nos", whatever the add form's dropdown shows.